When the pay-bill screen opens and the ledger service throws while fetching the bill (for example, the database is unreachable), the failure escapes the load step and the user gets no explanation. The screen should instead stay usable and show a readable message saying the bill could not be loaded, including the underlying error text. This matches how the other bill and payment screens are meant to handle load failures.

Right now LoadAsync in PayBillViewModel awaits _ledgerService.GetBillByIdAsync. If the bill is missing, it returns and leaves AmountPaid at zero and BillSummary empty. Otherwise it prefills the remaining balance, clamped at zero, and builds the summary. Nothing catches an exception from the service call. Since this is probably started fire-and-forget from the constructor or a command, the exception either disappears unobserved or brings down the UI thread, and the user is never told anything. I am fixing AddBillViewModel, AddPaymentViewModel and the category, vendor and recurring managers the same way, so this one should match them.

I'll wrap the whole body in try/catch and set StatusMessage to "Could not load the bill: " plus ex.Message. Catching inside LoadAsync keeps the fix local and leaves every caller alone. A catch at each call site would be easier to miss. A failed load then looks like the unknown-bill case: the amount stays zero and the summary stays empty, so saving is refused until a positive amount is entered. The existing null-return path and the clamping should behave exactly as before. A test should use a service stub that throws and check that StatusMessage carries that prefix and the exception text, and that AmountPaid and BillSummary are left unset.